Two problems in the shipping-label class. First, with the Qualibet "v2" setting, the label call hands back every PDF found in the temporary folder, including files left over from earlier calls. Stale labels can get printed or attached to the wrong shipment; only the PDFs produced or rewritten by the current call should come back. Second, the finalizer runs the full disposal path, so file objects get closed on the finalizer thread. That cleanup belongs only in explicit disposal.

Today the "v2" branch waits for the external process to exit, lists every *.pdf in strTmpDir and adds all of them to RetList. The old comment already admits this includes files from earlier calls. Nothing in that branch tells this call's output apart from leftovers. The non-v2 branch builds its result from the label and delivery note file names, so it is unaffected.

My fix is to record a snapshot before myProcess.Start(). I'll build a dictionary from full path to last-write time (UTC) over the same GetFiles pattern. After the process exits, I keep a file only if its path is missing from the snapshot or its write time has changed. That way a file the tool overwrites under the same name is still returned. Deleting the temp PDFs beforehand would also work, but it destroys files another caller might still need, and it changes behaviour beyond this method.

Keys match because GetFiles returns full paths both times, so the Path.Combine call stays harmless. One edge case is a file rewritten within the timestamp resolution, which would look unchanged. A test should pre-seed a stale PDF, run a call that writes a new one and rewrites an existing one, and expect only those two back.

Separately, ~AI_VersandLabel calls Dispose(true), which runs closeDateien during finalization. It should pass false so managed file objects aren't touched on the finalizer thread. I still need to check that Dispose(bool) actually gates closeDateien on the flag.